Creating a legal-person interoperability model (JsonPersonneMoraleTypeInteroperabilite) with values for the inherited fields loses them. Those fields are identifiantMetier, intitule, dateCreation, dateModification, idPartenaire, id, commentaires and finalite. The constructor accepts all eight, but the object comes out with them empty. Callers lose identifiers, dates and comments without any warning, and those values matter when the record is serialized or compared. Values passed for inherited fields should be kept on the new object, the same as every other argument.

The constructor takes nineteen parameters. The eleven type-specific ones (Identite, Situation, Associes and so on) are assigned in the body. The last eight belong to the base class, but the base is called with eight literal nulls, so those arguments are never used. The comment in the body even says the base part is always built with all eight of its arguments null. The sibling physical-person class has the same defect.

The fix is to pass the parameters through to the base constructor. The order must follow the base signature, not the derived one: identifiantMetier, intitule, dateCreation, dateModification, idPartenaire, id, commentaires, finalite. In the derived signature, idPartenaire comes before identifiantMetier. I still need to confirm the base parameter types line up positionally, because a swapped string pair such as idPartenaire and id would compile and still be wrong.

I could instead set the inherited properties in the derived body after calling the base with nulls. That depends on the base properties being settable, and it builds the base twice in effect, so forwarding is cleaner. When no arguments are given, everything is still null, so default construction behaves as before. The lists are still stored by reference rather than copied, which matches the existing comment, and I update the comment to say the inherited arguments go to the base. The physical-person class needs the same forwarding.

A test should construct the object with distinct values for all eight inherited parameters and check that each one is read back from the matching inherited property. Distinct strings for idPartenaire and id would catch a swapped order.